A new user's practice round goes nowhere once it ends. When practice finishes, the game-end screens should open over it and the after-practice screen should follow. Closing that screen should complete the practice tutorial step, so the tutorial flow continues into the tournament.

In the base game node, AtGameFinished removes its listener and computes afterRound from GetAfterRoundScreen. AtScreenClosed opens that screen when the results modal closes. Both handlers are plain protected methods, so the only hook a subclass gets is GetAfterRoundScreen. The practice node returns null there, so after practice nothing opens and the node never closes. Practice needs a different sequence. On finish it must open the game-end meta screen. It must close itself only when the after-practice screen reports AutoClose, not the results screen. The null-returning hook cannot express either step, so I am making both handlers virtual and letting PracticeGameNode override them.

The other nodes keep the base behaviour. Practice's Deattach and AfterPracticeNode's Deattach advance the "main" FTUE step through FtueStorageDefaultMobile. A test should pin the whole path: start with the main step at 1, play a drawn practice round, continue through results and after-practice, then check that the round node is gone, the tournament bracket shows, the tournament has started, and the main step is 4.